When the coefficient matrices for line nodes are assembled, the interior-node and boundary-node ("node between lines") branches compute all their coefficients but never put them into the target matrices (fdv, AN, NN, JN, fdx, fdw, CN, EN). Those rows stay empty, so every later step that uses these matrices gives wrong results for any network with lines. Each computed coefficient should land at its intended row and column in the right matrix, including the coupling terms to neighbouring elements and the special handling of isolated elements, so the assembled system describes the network correctly.

Right now each branch builds a set of CompactMatrix objects, each with a row, a column and a value: m1a/m1b, m2a/m2b and so on for interior nodes; m1a, m3a, m4a and the se-dependent terms for nodes between lines; and the n1a, m2a, n4a and related terms for connections to neighbouring elements through nl1 and nl2. After that nothing happens with them. They are local objects that drop out of scope at the end of the block, so fdv, AN, NN, JN, fdx, fdw, CN and EN never get the entries these nodes should add. The arithmetic looks deliberate, with each pair following a pattern such as m6b = 2 * m5b.Value. The gap is only the final step of writing each value into its matrix.

The fix is to call the matrix's O(row, col, value) setter right after each coefficient is known. I am taking the row and column straight from the CompactMatrix constructor arguments (idx, idx ± 1, or element.idx with nl1[el1].XN + 1 / XN + exElem1.dv_N) so the storage matches the indices already chosen. The pairing of value to matrix follows how each value is derived. The base terms go into fdv, AN, NN and fdw, and the doubled companions go into JN, fdx, CN or EN. I could push CompactMatrix objects into a list and flush them at the end, but the target matrix differs almost line by line and depends on sign conditions. Writing each one in place keeps that mapping next to the formula and adds no collection.

Order matters for isolated elements (dv_N not greater than 1). There the end-column term is folded into the start-column value with += in circuit one and -= in circuit two. The store must happen after that change, and it must happen once, at the start column. The doubled companion built from that adjusted m2a or m5a must also be stored after the adjustment. For non-isolated elements both the start column and the end column get their own entries.

The sign of the reciprocal node-balance entry picks the companion matrix. In circuit one a value of 1 goes to fdx and −1 goes to JN. In circuit two −1 goes to CN and 1 goes to EN. A value other than ±1 writes only the base term, which matches the existing if / else-if with no else. The se checks also gate which entries exist. se == 1 adds the AN and fdw/CN/EN neighbour terms in the between-lines block, and se == −1 adds the NN/JN/fdx terms in the second block. Unconditional coefficients such as m1a, m3a/m4a, m3a and m7a/m7b are stored outside those checks.

I still need to check whether O sets or adds to an existing entry. Several writes hit the same cell. For example, a between-lines node writes fdv(idx, idx) from more than one branch, and a node next to several elements gets contributions through the loop over nl1 or nl2. If O overwrites, those contributions would be lost and accumulation would be needed instead, so I will confirm its semantics before relying on it. No other file should need changes if O is the existing setter on these matrix types.

A test should build a small network: a single line with interior nodes, a junction between two lines, and a case with an isolated neighbouring element. It should check specific cells. Examples are fdv(idx, idx−1) and AN(idx, idx+1) for an interior node, the folded start-column value for the isolated case, and that a reciprocal of −1 fills JN (circuit one) or CN (circuit two) and leaves fdx/EN untouched. It should also check that no matrix is left all zero after assembly.